The SQL Server data provider class is hard to read and review because its locals have meaningless names such as text, text2, num, ex2, dictionary2, path2 and instanceProperty. This is especially bad in the bcp/sqlcmd argument builder, where the credentials string, table name, format file and query are easy to confuse. I want every local in this class to be named for what it holds, so that future changes to exception wrapping, deadlock detection, connection-error checks and command-line building are safer. The behaviour, the messages and the argument order must not change at all.

Today the class works, but its locals are named by type and position and say nothing of their role. In the exception wrapper, text holds the exception message and num the SQL error number, which defaults to -1 when reading Number fails. IsDeadLock stores the wrapped exception in ex2 and checks for number 1205. The connection-error check keeps the Errors collection in instanceProperty and reads each item's Class into num, returning true when it is 20 or higher, or exactly 14. The command-line builder is the worst case: text is the " -U ... -P ... -S ... " credentials fragment, and text2/text3, path/path2 and text4 stand for table name, format file and query across two branches.

The cost is real, not cosmetic. In the builder the credentials fragment goes in a different place in each mode. On upload it follows "table in" and comes before -f. On export it follows -f. For sqlcmd it goes straight after the file name. With the name text, a reader can't easily tell whether a misplaced append swapped the credentials with something else. Names like credentials, tableName, formatFile and query make each append line readable on its own.

I am choosing a pure rename over a restructuring, such as pulling the shared parsing of table-name and format-file into a helper. The upload and download branches do repeat that parsing, but merging them would mean reordering appends. Argument order matters to bcp, and a rename keeps the review trivially checkable. The two branches each return before the next starts, and their dictionaries live in separate if-blocks. So I can give both the same names, properties, tableName and formatFile, without a scope clash in C#. That also makes the parallel between the branches obvious. I'll name the Class value severityClass, not level, because it comes from the Class property, and I'll use wrapped for the IsDeadLock local.

Some things need care. The literals "table-name", "format-file" and "query", the "missing table-name property" messages, and the fallback "System Error" text stay exactly as they are. So does the -1 default for the number, and so do the comparisons `>= 20`, `== 14` and `== 1205`. The propertyInfo local and the item loop variable are already clear, so I leave them. The credentials local is used in all three modes, so every one of its uses must be renamed. Leaving a stale text would fail to compile, which is at least easy to catch. Nothing outside the class refers to locals, so no other file needs to change.

Tests should pin the behaviour that is easy to break by accident. For an upload with and without a format-file, the Arguments string should have the table and "in", then the credentials, then -f, then the full data file path. For an export with a query, "queryout" should appear; without a query and without a table name, a DataException is expected. For an export with a table, "out" is followed by -f and then the credentials. In the no-data-file case, FileName should be sqlcmd with the credentials appended.

On the exception side, a fake type whose name ends in SqlException and has Number 1205 should make IsDeadLock return true. Error items with Class 14, 20 and 19 should give true, true and false. A missing Number with an empty message should yield the fallback message and -1. These tests should pass unchanged before and after the rename, which shows it is purely a rename.